Test users made by the test helper can end up with the same phone number. The jobs tests look a user up by phone, so a clash can resolve to the wrong asset and break tests. Each new test user needs its own 10-digit phone.

Right now NewUser builds the phone as "55" plus the first 8 characters of AssetId formatted with "D8". "D8" only pads up to 8 digits and never truncates. So once NewId returns ids longer than 8 digits, the Substring keeps the leading digits and drops the trailing ones. If the ids are close together, as they probably are, two users can share the same leading 8 digits and get the same Phone. The new jobs tests, such as UploadFileList and DocCapture, pass user.Phone and then check rows and files keyed by user.AssetId, so a shared phone would make them flaky.

I'll keep the low 8 digits instead: AssetId modulo 100000000, formatted "D8". This stays unique for any two ids less than 10^8 apart and still gives exactly 8 digits after "55". Pin keeps using the full AssetId. A test should create two users in a row and check that each phone is 10 characters, starts with "55", and differs from the other.